In the test case grid, double-clicking a row and the right-click context menu in edit mode only respond while the run is paused. When no run is in progress at all, the user can't open, edit or re-examine test cases. These interactions should work whenever nothing is running.

Three handlers on DGV_TestCases gate their behaviour on _runningState == Status.Paused. These are the row cell handler that acts on SelectedRows, the mouse handler that opens the edit-mode context menu on empty grid space, and the handler that inspects a test case's CurrentStatus for ERROR or Fail. A user who has never started a run, or whose run has finished, is probably in a "not running" state rather than "paused", so all three are dead exactly when editing makes most sense. I'll change each guard to Status.NotRunning. Adding NotRunning next to Paused would instead allow edits mid-pause, which is likely unsafe for a run that can resume.

Other files probably need to add or consistently set NotRunning: the initial value of _runningState, the value after a run completes or stops, and the start/stop/pause code. Those still need a look. A test should pin down that these interactions work in the idle state and are ignored while running or paused.